Code that works with concrete Node objects has no good way to hear when a node goes online or offline. The only notification is the interface-typed online-status event, so those listeners must cast. Node also has no way to list a device's speaker-driving output channels, and no overridable hook for fixing a device's limiter enable state. I want a Node-typed online-status notification, an easy way to get a device's output channels, and that limiter hook.

Today, when the online status changes, the setter calls NotifyOfPropertyChange("IsMatched") and then raises INodeOnlineStatusChanged. That event is the only signal. Node already exposes NodeAddressChanged as a NodeEventDelegate, so I'll add NodeOnlineStatusChanged of the same delegate type. I'll raise it right after the interface event in that same setter, which means both fire together and in a fixed order. I'll use the same copy-to-local and null-check pattern the existing raise uses, so a listener that unsubscribes mid-raise can't cause a null call. I'm keeping the interface event as it is, because existing subscribers probably still depend on it.

For channels, I'll add GetDeviceChannels. It filters NodeManager.ChannelTable to entries whose Type is eChannelType.Output and keeps table order. When NodeManager is null it returns an empty sequence instead of throwing. I should check that ChannelTable really iterates Channel in the intended order. FixLimiterEnable becomes another empty virtual next to Mute and ParameterDatabaseDebug, so device subclasses can override it. Tests should pin down three things: both events fire once per status change, the Node event fires after the interface event, and GetDeviceChannels returns only output channels, in table order, or an empty result when there is no manager.